Constructing the Database object fails outright whenever the configured program folder does not contain "\Domestic". The path is cut at that marker, and with no marker the cut throws. The constructor should treat a folder without the marker as the root itself and carry on. It should then look for RCM.INI there. In the same spirit, closing the current practice or closing everything should work even when no practice connection has been opened yet, rather than depending on placeholder connection objects existing.

Right now the constructor takes Home.IndexOf("\Domestic") and passes the result straight to Substring(0, i). When the marker is missing, i is -1 and Substring throws, so construction fails. The existing comment even states this as a requirement. I want the root to be everything before \Domestic when the marker is present, and the whole of Home when it is absent. A simple conditional on i < 0 does that without changing the normal case: C:\App\Domestic\Bin still gives C:\App. I'm not going to throw a clearer error instead, because the goal is to let installs without that folder layout keep working. The RCM.INI lookup then runs against Home itself, and if the file isn't there the existing File.Exists branch handles it. The same IndexOf/Substring guard is going into the sibling spots that cut on "+", "\TalnoTiaV" and "CASECODE".

The three IDbConnection fields, mPMSDBListConnection, mPMSOLEConnection and mPMSNETConnection, are currently pre-filled with New OleDbConnection. Those objects only act as placeholders until the real connection is built. I'd rather they start as Nothing so that no unused OleDbConnection is created. That means every place that reads .State on them has to check for Nothing first. CloseCurrentPractice checks mPMSOLEConnection and mPMSNETConnection, and CloseAll checks mPMSDBListConnection. Both get IsNot Nothing AndAlso guards. Other members that touch these fields before they are assigned probably exist as well, and I still need to look through them for unguarded uses.

A test should build the object with a ProgramFolder that has no \Domestic and confirm construction succeeds with the root equal to the folder. It should also check that a folder containing \Domestic still gives the prefix. Finally, CloseAll and CloseCurrentPractice should run without error on a fresh instance where no practice has been opened.